The bill list form is hard to read and maintain because its handlers use meaningless local names such as num, num2, num3, text and dataRow. In the delete handler a local called text sits right next to the form's own Text property, which invites mistakes. Anyone fixing the delete, approve, unapprove, approval-status, report-menu or Excel-import paths has to work out what each value is first. Please give these locals names that say what they hold, so the code explains itself. Behaviour must stay exactly the same.

Today the delete, approve, unapprove and approval-status handlers in this form all pull the selected bill's id out of MainList with long.Parse on the current row's cell and store it in a local called num. That value then goes to Logic.isApprove, Logic.DelBill, Logic.SetApprove, Logic.UpdateInvStoage, Logic.ToBsOutStore, Logic.IsInvOutWhs and the FrmApproveStatus constructor. The integer results of those calls land in num2 and num3, the approval state string from isApprove goes into text, the report rows in CreateReportPrint are called dataRow, and the Excel path in the import handler is also called text. Nothing is broken. The trouble is that every reader has to rebuild the meaning of each name from scratch.

The delete handler shows the cost most clearly. It holds a local text with the approval status, and a few lines later it builds a log message using the form's Text property. C# tells the two apart by case, but a person skimming the code can easily mix them up. Calling the local approveStatus removes that risk. The same id appears in several handlers, so I want one name, billId, used everywhere. Then the approve, unapprove, delete and status paths read as the same operation on the same thing.

For the integer results I want names that say what the check means, not what type it has. The result of SetApprove with the approve value becomes approved, and with the unapprove value it becomes unapproved. Both are still only tested with greater than zero, so the name reflects the condition the code branches on. The IsInvOutWhs result becomes outLines, because a positive value makes the handler show a message and return. That probably counts outbound lines already tied to the bill, though I should check Logic before treating that as certain. AutoIn's result becomes autoInResult, since only its sign is checked, with less than zero triggering a message. The report loop variable becomes reportRow and the dialog path becomes fileName.

I am deliberately not restructuring anything. I considered folding the separate declare-then-assign in the delete handler into one statement, and pulling the repeated current-row lookups into a helper. Either would mix a behavioural-looking change into a rename and make review harder. The arg and arg2 locals in the approve handler, and the flag local, are also left alone for now. They read cells whose meaning I would need to confirm first, and renaming them wrongly would be worse than keeping the vague names.

The main risk in a rename like this is a collision or capture. Before settling on fileName, billId and the others, I need to check that the form has no field or property with the same name that a local would silently shadow. I also need every use inside each method updated, including billId.ToString() in the UpdateInvStoage, ToBsOutStore and IsInvOutWhs calls. All the renamed locals stay inside their method bodies, so no other file needs to change, and no StringTable lookups or Logic signatures change.

Testing should show that behaviour is identical. Deleting an unapproved bill still calls DelBill, writes the log entry and removes the row. Approving still updates stock and takes either the auto-in path or the outbound-store path depending on the cell value. Unapproving is still blocked when IsInvOutWhs returns a positive count. The status window still opens for the selected id. Importing a chosen Excel file still reaches ImportInv and refreshes the list. A clean build with no new warnings will catch any missed reference.